The test that visits a lair from its hex's menu is skipped today. It passes on its own, but the SceneDungeon it leaves behind keeps answering item use after the game ends. A later battle's purse then goes through Item.Use to SceneDungeon.OnUseItem and Dungeon.CheckLight and fails. The test should run again with the rest of the suite. It should also cover the way back out: after entering the dungeon, leaving it should return the player to the lair's hex, with no current dungeon, the dungeon scene unloaded and no SceneDungeon left to break later tests.

The current test calls VisitLair on the lair's parent location and waits until HUDController's current scene is a SceneDungeon and loading reaches 1. It then checks three things: the current dungeon is the lair's, the dungeon has a current card, and sceneSetup is InsideDungeon. It is skipped because it ends while still inside the dungeon. The Dungeon scene and its SceneDungeon outlive the game that ReturnToTitleScreen tears down. Probably its item-use handler stays subscribed, which is how the later purse use reaches Dungeon.CheckLight and fails.

I don't want to add cleanup to the harness or change teardown. The simpler fix is to have the test leave the dungeon the way a player or developer would, by invoking the console's Dungeon.Leave command through QuantumConsoleProcessor.InvokeCommand. That undoes the visit through the game's own path, so the leftover SceneDungeon goes away for real and is not hidden. It also turns the test into a check of the round trip.

After leaving, I wait up to 30 seconds, as for entry, until the scene named "Dungeon" is no longer loaded and HUDController has a current scene again. That wait matters: checking right after the command would race the scene unload.

The new name, VisitingALairEntersItsDungeonAndLeavesIt, and the comment describe the round trip. The test should pin down five things:
- the inside tuple is still (true, true, InsideDungeon);
- Dungeons.CurrentDungeon is null;
- the player's current location equals the lair's top-level location;
- sceneSetup is no longer InsideDungeon;
- FindObjectOfType finds no SceneDungeon.

The last check is the one that guards the cross-test failure. Whether Dungeon.Leave is indeed registered under that console name needs a quick look before I rely on it.